Requests built by the storage client today carry only the SAS token, x-ms-version and x-ms-date, so there is no way to authenticate with a bearer or other token. Callers need to set an authentication token on the client and have it sent with every request they build.

The request builder in StorageServiceClient sets the proxy and adds the x-ms-version and x-ms-date headers (date in RFC 1123 form) before returning the wrapper. Nothing else is attached, so an account that needs a token-based Authorization header cannot be reached. I want a settable AuthenticationToken on the client. When it has a value, the builder sends it as the Authorization header, and the class summary should say so.

I add the header only when the token is non-empty. That way clients that rely on the SAS token alone send the same headers as before, not an empty Authorization header. The token goes in verbatim, so the caller supplies any scheme prefix such as "Bearer". I'll probably also need to expose the property on IStorageServiceClient. Tests should check three things: a set token appears as the Authorization header, null or empty adds no header, and the version and date headers are unchanged.